When the app is launched as a scheduled task, it should start a scan by itself as soon as its window appears and save what it finds for the Home view. No test covers this today, so that automatic start could quietly stop working.

BaseForm already takes a boolean for the scheduled-task start. It should switch to the scan view once shown and write its findings to the file that Home.GetModelFromFile reads. Nothing checks this. I want a test that drives the real path: construct with true, call Show, and let the message loop run. Calling the scan directly would skip the part under test, which is the trigger on show. So I pump Application.DoEvents with short sleeps until form.Current is form.scan, giving up after 60 seconds so a broken trigger fails instead of hanging.

To get a known result, I plant a Run value under the current user whose path points to a file that does not exist, named with _tag. Then I assert with Mine(...) that exactly one entry with that tag was saved. Filtering by the tag means other leftovers on the machine do not matter. Using Single also catches the same finding being counted twice. A finally block deletes the value, without throwing if it is already gone, so a failed run leaves the registry clean.